The focus-tracking code for a scene component is hard to read. Where it subscribes to the scene's "added on top" and "cleared on top" callbacks, it copies the scene into throwaway locals that add nothing. The focus computation hides its meaning behind a variable called `flag`. Please tidy both spots so the intent is clear, and keep the behaviour exactly as it is.

Today, when `Scene` is not null, the subscription code copies it into two locals, `sceneInStack` and `sceneInStack2`. It then combines each callback field with a new `UnityAction` through `Delegate.Combine`. The locals serve no purpose. `Scene` is read once into each before its field is read and written back, so I can read and write `Scene.OnSceneAddedOnTop` and `Scene.OnScenesClearedOnTop` directly. The one risk is if `Scene` is a property that does work or returns a fresh object on each read. It probably just returns the stored `SceneInStack`, but I should check the getter before relying on that. I'll keep the explicit `Delegate.Combine` form rather than switch to `+=`. The cleanup stays small, and the result is the same either way.

In `UpdateHasFocus`, `flag` is true when `LoseFocusIfAnotherSceneOnTop` and `AnotherSceneOnTop` both hold. I'll rename it `blockedBySceneOnTop` so it reads with the comment below it. `HasFocus` is still `CanHaveFocus` and not blocked and not `AnotherModalDialogPreventsFocus`. Nothing else needs changing. Existing focus tests should pass unchanged. A useful check is that both callbacks still fire once a scene is added on top and again when it is cleared.